Three device-framework problems need fixing and covering with tests. The current and desired lock-state characteristic types share one identifier, so the two cannot be told apart. Replacing an entry in a service's linked-services list leaves the back-links stale. The device type name "legacy" cannot be turned back into its type code. Clients rely on all three behaving consistently.

Today `Characteristic.CurrentLockState` and `DesiredLockState` are built from the same GUID string, so any lookup by type mixes them up. The linked-services indexer setter only writes `_list[index]`. It skips the back-link bookkeeping that `Add` and `Insert` do, so the old service still points at the owner and the new one does not. `TypeCodeFromName` accepts four names and throws for "legacy", even though `TypeCodeToName` produces it. I am giving the lock states their own GUIDs, adding the "legacy" branch, and making the setter mirror `Add`/`Remove`. The old service loses its back-link only if it is no longer listed elsewhere, and the new one gains a link unless it already has it.

The tests should pin down the exact failures. The first asserts that `InUse` and both lock-state GUIDs are pairwise distinct. The second builds an owner, links `oldLink`, replaces it by index with `newLink`, and checks that the back-link moved and the owner's list holds only `newLink`. The third checks that `Legacy` round-trips through name and back. The `Insert` duplicate guard and the async XML loader are changing alongside, and they probably deserve their own tests later.